In GetHardwareSubTypes, the list that collects matching subtypes is named just "l". That name says nothing about its contents and is easy to confuse with the digit 1. It should get a descriptive name so the method is clearer to read and maintain, with no change in behaviour.

GetHardwareSubTypes takes every value of the HardwareSubTypes enum and shifts it right by 8 bits. It masks the result with 0xFF and compares it to the requested HardwareTypes value. Each match goes into a list, and the list is returned as an array. The only problem is the list's name, "l". In many fonts it looks like "1", and it does not tell the reader what the list holds. I'll call it subTypes, which matches the element type and the method name. The plainer "result" would also work, but it reads less clearly at the Add call.

This is a pure rename of a local variable. It has to be applied in all three places: the declaration, the Add inside the loop, and the ToArray return. The filter, the loop order and the return type stay exactly the same. Nothing outside the method can see a local, so no other code needs to change. Any test that calls GetHardwareSubTypes for a few hardware types and checks the returned sets should keep passing unchanged. That includes a type with no matching subtypes, which should return an empty array.